The CalrebexCloudHelp wrappers, split across several partial-class files, mix expression-bodied one-liners with block-bodied methods. This change should bring the file holding GetLogTest and Packing, and its siblings, to one consistent block-bodied style, which is easier to read and to extend. Behaviour must stay exactly as it is.

Today GetLogTest and Packing are expression-bodied members. Each forwards its request to CallRemoteInterface with a fixed interface name: "s.pt.production.log.test.get" for GetLogTest and "s.pt.production.package.pack" for Packing. The same pattern appears in the other CalrebexCloudHelp partial files, and at least one of them already holds a block-bodied method ahead of the one-liners. The style is therefore mixed. I turn each arrow body into braces with an explicit return. The call, the generic arguments and the interface string stay exactly the same, so behaviour cannot shift.

A shared attribute or a generated wrapper would remove more repetition, but that is a larger redesign, and consistency is all that is wanted here. The other partial files get the same treatment so the style is uniform everywhere. The risk to guard against is a typo in an interface name or a swapped type argument. A test could check that each wrapper still passes the expected interface string and returns CallRemoteInterface's result unchanged.